The private method that wires up the window's resize strips is misspelled as "WindowRetstore", which makes it hard to find by search and reads like a typo. It should be named correctly as a restore method, with no change in behaviour.

The window's startup handler calls WindowRetstore before posting the tray-icon creation through CreatePalletDelegate. That method attaches mouse handlers to the resize strips, WPanelBottom and WPanelRight, both hooked to WrpBottomMouseLeftButtonDown. The only problem is the name: "Retstore" is a typo for "Restore". I rename the declaration to WindowRestore and update the call site in the same file. The method body and its call order stay exactly as they are.

Because the method is private, the compiler will flag any call I miss inside this class. It may still be worth a project-wide search in case the name shows up in XAML, partial classes or reflection strings. I am leaving the other odd names, CreatePalletDelegate and WrpBottomMouseLeftButtonDown, alone so the change stays small. No new test is needed. A successful build, with resize from the bottom and right strips still working, is enough.